The run-sequence tests cover starting a sequence and grading a few step types, but much of what an operator does next is untested. Nothing checks saving results and viewing them again, with step notes, DUT details and the signature intact. Nothing checks Previous/Next, Abort, the completion panel's PDF, Next DUT and Menu buttons, a manual CQM step, or an RF step graded by its limits. Regressions here, such as a results file whose signature cannot be found once the text grows past a digit boundary, would go unnoticed. I want tests that cover these paths.

Today `Start` builds a one-row sequence in the editor, registers a `Program.WhenShown(Of frmDutInfo)` handler inline that fills in the DUT fields and taps Done, then clicks `imgStartAutoSequence`, pumps messages and returns the runner. The new tests need that same DUT-info answer a second time, because Next DUT on the completion panel opens the dialog again. So I'll move the handler registration into its own shared sub and call it from `Start`. The registration still comes before the click, so existing tests behave as before.

Saving and viewing results go through `frmLoadSave`, so I want small helpers for them. The save helper deletes the target file first, so a stale file can't pass the test. It answers the dialog with a file name and a filter index (1 for the results file, 0 for PDF) and taps `imgSequenceSave`. The dialog's filter combo may be empty on this branch, so the helper fills it only when it has no items. The view helper answers the same dialog and clicks the editor's `imgMenuLoadResults`. A `Completed` helper runs one passed instruction step to the completion panel, because several tests start there.

The round-trip test adds notes through the attach panel, clears them once, and enters a multi-line note to prove the CR/LF survives. It draws a black square on the signature ink box and saves. Then it wipes the results, the serial number and the signature, and loads the file back. The results must be identical, the serial number must reappear, and the signature must be black inside the square but not outside it. No message box may appear, and the runner must show the completion panel without the Done/Exit button, which is the viewing state.

The subtle case is the signature offset. The saved text is followed by a line holding the byte offset of the signature, and that line's own length counts toward the offset. I pad the notes so the text before that line is exactly 9998 bytes. The offset becomes 10005, one digit longer than a four-digit count of the text alone would suggest. I find the end of the text by searching for the tester's name plus CR/LF. Then I check that the signature, filled black this time, still loads without an error box. This is the boundary where a loader that guesses the digit count would probably go wrong.

The navigation test pins several things. Next without a grade shows the must-determine message and stays on step 0. A new step starts ungraded, and ticking Fail clears Pass. Previous and Next restore each step's own choice, and the flags end up True, False and empty. Abort asks its confirmation and returns to the editor. I pump 600 ms between these taps, probably because the image buttons ignore rapid repeats. The completion-panel test checks that the PDF menu appears and writes a file starting with "%PDF". Next DUT must reset to step 0 with empty flags and an "Abort" caption, and Menu must return to the editor's menu with no message boxes.

For the CQM step, I expect the load to read "1000" through `BrirodorWrite`. Open must toggle both the caption and the status, and Ohms Up must move the value by the shown increment, written scaled by 10. In `Finally` I close the circuit so later tests are not affected. For the RF step, I expect 50 W ±10% against a 40 W read. I check the instructions panel, the load label, the connection picture (clicked through reflection, since PictureBox has no `PerformClick`) and the load panel toggle. Operator grading must be refused, and the capture must grade the step as failed and store "40.00".